Notes and bookmarks synced from the server are being stored wrongly. In the note update, the title and description values land in the wrong columns, including the server-copy columns and the selected-text column. Parameters also seem to pile up when several notes are updated in one batch. Bookmarks whose server value carries extra parts after a separator fail to convert and are silently skipped. Separately, the note page size we upload changes format with the user's regional settings: a comma decimal mark makes the "width,height" pair ambiguous. Sync should store every field in its intended column and produce stable output on any locale.

Three separate sync problems in this manager share one root: values are placed or formatted in ways that do not match what the other side expects. I will take them in order of how much damage they do.

The note update from server data is the worst. The statement uses @p1 for both notetitle and servernotetitle, and @p2 for both notedescription and servernotedescription. @p1 is bound to selectionTitle, @p2 to noteDescription, and selectedtext (@p4) gets selectionTitle as well. That is not the mapping this table needs. The server-copy columns should hold the server's title and description as they are: servernotetitle from selectionTitle and servernotedescription from noteDescription. The local columns use a different pairing. notetitle and selectedtext should take noteDescription, and notedescription should take selectionTitle. Sharing one placeholder between a local column and its server column cannot express that. So I will rebind @p1 to noteDescription and @p2 to selectionTitle, point servernotetitle at @p2 and servernotedescription at @p1, and bind @p4 to noteDescription. Before I settle on this, I still want to check the code that reads these columns back into the model, to confirm that this pairing is what it expects.

The same block adds parameters to cmd on every pass through the loop, and I see nothing that clears them. If the command object is reused across rows, which is probably the case since the loop runs inside one batch transaction, the second row would add a second @p1 and so on. I will clear the parameter collection before binding each row. That is cheaper than building a new command per row, and it keeps the transaction handling as it is. The Convert.ToInt64 on notePageNumber still throws on bad input and rolls back the batch. I am not touching that here.

For bookmarks, the code already splits actBookmark and has split[0] available, but it passes the whole actBookmark string to Convert.ToDouble. Whenever the string carries more than the numeric part, that call throws. The per-bookmark catch then swallows the error, so the bookmark simply disappears from the sync. I will convert split[0], which is the part that holds the number, and leave the multiply-by-100 step and the rest of the loop's error handling alone. I will also correct the comment above it so it describes the new behaviour.

The upload side builds notePageWidth as width and height joined by a comma, using double.ToString with the current culture. On a locale whose decimal mark is a comma, a value such as 612.5 gives text that cannot be split back into two numbers. Formatting both values with CultureInfo.InvariantCulture makes the decimal mark always a dot, so this needs the System.Globalization using. I am not changing the bookmark's Convert.ToDouble or ToString in this pass, so those still follow the current culture.

Tests should cover several cases. Update two notes in one batch and check that every column of each row gets the right value, and that no parameter from the first row leaks into the second. Sync a bookmark whose actBookmark has a suffix after the separator and confirm it is stored as split[0] times 100. Build the page-size string while the thread culture is set to one with a comma decimal mark and confirm the decimals are dots.